In the rule-based (old) manager, a click rule cannot use a COPY action. The click path gives no source object, so the copy has nothing to read from and breaks the rule. A COPY on a click should take the state of the object that was clicked. If the clicked object has no state, the copy should leave the target unchanged, and the rule's other actions should still run. This matters because authored scenes mix COPY with other actions on clicked objects.

Today both places that apply a click rule's stateTo actions call setState with null as the source. The COPY branch of setState then calls GetComponent on that source and reads incrSrc.state with no check. A COPY on a click therefore fails on the null source before it can assign anything. A drop rule works because it passes the dropped object. My plan is to pass the clicked object, obj, as the source in both click paths, so COPY reads the state of whatever was tapped.

A clicked object may have no KigaState, for example a plain sprite. In that case GetComponent gives null, and reading .state would fail. I want a null check so the target keeps its state and the loop moves on to the next action. I don't want to skip the whole rule, because the other actions in it are still valid. The same manager also changes how a rule in its wait time is treated: it breaks only when the waiting rule belongs to the touched object. I need to keep that in mind so the existing lamp taps still hold.

The test extends the wait-time test. The lamp rule gets a COPY into a mirror object, and mirror should end at 1 after the lamp taps. A second click rule on a bell sprite, which probably has no state, does a COPY into mirror and then an INCREMENT on light. It uses myStateFrom and myStateTo of -1. After tapping the bell, the test expects light at 4 and mirror still at 1. That pins down both sides: the copy leaves mirror alone, and the increment that follows it still runs.